In battle, the stamps the server places on the map never show up on the client, so the player's snake cannot run into them and pick them up. The server's reply to such a collision is also not handled. A stamp on the map should appear at its position and be moved by the server until it leaves. Running into it should then lead to the usual flow: the stamp is announced in the battle, it is counted as owned, and the lobby tips it as new. Collecting stamps in battle matters and does not work today.

StampControl already registers handlers for 2502, 2503, 2504, 2507, 2509, 2513 and 2514. Nothing is registered for 2505, where the server announces a stamp on the map, or for 2508, the answer to the collision request that Send_2508 already sends. Because no scene entity is ever created for a server stamp, 2507 has nothing to hide and the own snake has nothing to collide with. The whole pickup chain stops at its first step.

For 2505 I build an EntityStamp and hand it to SceneManager.Instance.EntityAdd. The entity id and the cfgId both come from sc_stamp_id, with cfgId cast to int. sc_show_x and sc_show_y are in hundredths, like every other position, so I divide them by 100f. I mark the entity isServerCtl because the server moves it, and the client should not steer it. The 2508 answer has no body, so I only log it. The stamp that was actually gained comes with 2509, so I won't credit anything on 2508; that would count it twice. Both handlers go in the same AddCmd block as the existing stamp commands. An unregistered 2508 probably shows up in the error log, which the test checks.

The test should walk the whole J13 path through a recorded session. Entity 390001 appears in SceneManager's EntityList, and the battle shows the new stamp name. The entity leaves again, and StampModel counts that stamp once. After going back to the lobby, the tip reads one new stamp. No errors may be logged along the way.